The social test suite exercises the friend rules only at the server API level. Nothing drives the app screens end to end for friends or messages. Two flows need coverage so regressions in the UI wiring show up.

The first flow runs from the phone: finding a user by phone number, adding them back after they sent a request, setting a remark, blacklisting, and deleting a friend.

The second is the message hub. It should list system notices alongside conversations started from a friend's page, and show the latest message after the user sends a reply.

The existing tests in SocialTests, such as FriendRulesOnTheServer, call server actions directly through As(...) and check the JSON responses for friend lists and message lists. That shows the server enforces the rules, but not that the app screens reach those actions or render what comes back. The gap I want to close is UI-level: an AppSession logged in as a real registered user, tapping through the friend and message screens, and asserting on what Show() prints.

For the friend flow I register two accounts and have account a send addFriend to b through the API. Then I log in on the phone as b. On b's friend list there should be no NewFriendCell before b acts, and I assert that first. Next I want the empty-search guard: tapping SearchBtn with nothing typed should surface "搜索信息不能为空". Then I type a's phone into AddFriendActivity/Phone, search, open the result, and press OperationBtn, which should confirm the request was sent. Because a already asked, backing out twice should show 小红 on the friend list.

From there the test walks the detail page. It sets the remark 红红 through the save dialog and taps BlackBtn. It then checks that the name shows the remark and that the button now reads "移出黑名单". Deleting via OperationBtn should ask "确定删除好友“红红”吗？", and after confirming with Panel/OkBtn the page should offer "加为好友" again.

Screen text alone could hide a UI that only changes locally, so after the session closes I check the server state. Here a's getFriendList must be empty, and b's searchFriend for a's phone must report is_black "1". That pins down that blacklisting survives the deletion, which is an edge case worth stating explicitly rather than assuming.

For the message hub I start from Friends() and seed a system notice directly into the server Store under "notice" for b, taking store.Lock. A fresh account probably has no notices, and there is probably no API to create one. The notice carries msg_type "1" and a fixed content and send time. On the phone b opens 小红's page and taps SendMsgBtn. That hands off to the native chat bridge, so I answer the pending StartChatInterfaceFromAndroid call with a Content payload, standing in for the user typing in the native chat. After returning, the MessageToggle tab should show the 系统消息 title with the notice text, plus a conversation row for 小红 whose LastMsg is the text just sent.

I also want to prove the in-app conversation screen works both ways. Opening the MessageItem should show the earlier message. Typing into Bottom/Input and tapping SendBtn should append the new text. Switching tabs away and back must refresh LastMsg to the newest message instead of a stale cached one. Finally I check the log for SendMessageToAndroid, so the send is confirmed to reach the native side and not just render locally.

No production code changes are involved. The tests depend on the element paths and strings the screens already expose, so if any name differs, that needs a look in the scenes rather than the test working around it.